On the Android Pay / Braintree picker screen, rotating the device can still tear down and recreate the activity. That loses the Google API client, the cart and the Braintree fragment while a wallet screen is open. Separately, if fetching the nodes for the target URI fails, the user is left on a spinning progress overlay with no message. Rotation should keep the activity state, and a failed fetch should show an Android Pay error.

The activity declares ConfigChanges.Orientation | ConfigChanges.KeyboardHidden so that it handles those changes itself instead of being recreated. On newer Android versions, though, a rotation also reports a screen size change. Because ScreenSize isn't in the mask, the system still destroys and recreates the activity, and the state the class comment promises to keep is lost. I'll add ConfigChanges.ScreenSize to the attribute and update the summary comment to mention screen size. I'm not moving to saved-instance-state handling, because the class is built around keeping these objects alive in place.

In FetchNodesWithPartUri, the error lambda is empty. The inline comment even says that on failure the activity just stays open with the overlay. I'll call DisplayError with app.Localisation.GetStringWithKey("AndroidPayError"), which reuses that localisation key. I'll also narrow the comment so it only covers the case where the fetch returns no nodes. That empty-result path still leaves the overlay up, and I'm not changing it here.

It's worth checking whether DisplayError dismisses the overlay and whether the callback runs on the UI thread. A test should rotate the device mid-flow and confirm the activity isn't recreated, then force the fetch to fail and confirm the error appears.